The battle UI code no longer builds against the updated battle enums and APIs. The strategy-hurt and strategy-cast event names, the role-type value for commanding roles, and the damage tally's add call have all changed. This screen must compile again and keep doing what it does now: subscribe to strategy damage and casts, record camp-0 hits in the damage display, and list remaining troop models in the debug readout.

This view subscribes to the scene with EActionEvent.STRATAGEM_ICON_TRIGGER_HURT and EBattleEvent.STRATAGEMS_CAST. For camp-0 targets it calls myLoong.AddValue(sb.id, hurt). Its debug dump filters on EBattleRoleType.General. Those enum members and that AddValue signature have been reworked in the battle layer. The same pass moves other call sites from MAIN to Chief, Jumajiang to Juma and HpExtra to MaxHp. So these references are what breaks. I'll point the subscriptions at EActionEvent.BeHurtByStrategy and EBattleEvent.StrategySkillCast, keeping the same handlers OnStrategyHurt and _OnThirtySixCast. The debug loop will filter on EBattleRoleType.Chief.

I'm not adding a compatibility alias for the old names. Every caller is being migrated together, and aliases would leave two spellings for one event. AddValue now takes a third boolean. I'm passing false, which I believe keeps the plain accumulate behaviour, but I still need to check what the flag means in the damage tally before I rely on that. Chief now replaces both General here and MAIN elsewhere, so I'll confirm the debug list still covers the intended roles. The camp-0 filter stays as it is. A test should fire BeHurtByStrategy and check that OnStrategyHurt runs and the camp-0 damage lands in the tally. It should also raise StrategySkillCast and check that _OnThirtySixCast runs.